This Excel add-in file imports namespaces it no longer uses: BrivaRel.Addin.QueryServices, BrivaRel.ConfigForms.Security, BrivaRel.Extensions, BrivaRel.Providers.DatabaseProviders and BrivaRel.Constants. The stale usings clutter the file, hide what it really depends on, and can block moving or removing those namespaces. They should be dropped without changing behaviour.

The file's header pulls in five BrivaRel namespaces beyond the Office interop, GarvaNor and Utilities ones it clearly relies on. I believe those five contribute nothing to this file, and I'm tidying using directives across several files in the project. In two of them I'm also touching real code: moving to ManagedSheetName, renaming ColumnChangeType members, and replacing the export flags with ForceExcelTableRecreate. So dead references to namespaces that may be reshaped or gone should go now rather than break the build later.

I'll remove only those five directives. I'll keep the System ones and the Application, Workbook and Worksheet aliases, since the aliases settle the clash between the Interop and Tools Excel types. The edge case is an extension method or constant that is still used without a qualifier, because a removed using would then only show up as a compile error. Before settling, I still need to check that this file compiles cleanly. No runtime behaviour changes, so a successful build is the test that matters.